Several test classes (ProgressTests, MainTabsTests, StartTests, FieldTests) each carry their own private copy of the same small helpers. One is a lookup that turns an item index into its live SfItem through SfItemFactory and SfRsdData<RDItem>. Another, in some of the classes, returns the UIButton at a given child of the MsgPopup's buttons. These copies are identical and can drift apart when the lookup or the popup layout changes. They should live in one place, next to the other shared play helpers the tests already use, so every test class resolves items and popup buttons the same way.

Today ProgressTests declares a private static Item(int index) that returns SfItemFactory.Find(SfRsdData<RDItem>.GetAt(index)). MainTabsTests, StartTests and FieldTests each declare the same method word for word. MainTabsTests, StartTests and FieldTests also each have a private PopupButton(int child) that reaches into Host.Find<MsgPopup>().Buttons and takes the UIButton component of the given child. Nothing is wrong with what they return. The problem is the duplication: four copies of one lookup and three of another, with nothing keeping them in step.

The tests already go through a shared Play class for starting the game, clicking, running until a condition holds, reading the screen and collecting errors. Item lookup and popup buttons belong there too, so I'll add Play.Item and Play.PopupButton and delete the local copies. I could instead give the test classes a common base class. But these are static helpers, and the rest of the shared surface is already reached through Play, so a base class would add a second pattern for no gain. Keeping the method names and signatures means each call site changes only by the Play. prefix, and the bodies stay exactly as they are now.

In ProgressTests every use of Item gets the prefix. That includes LevelGrassTo, the mission type table loop, the quest completion checks, the leaderboard, attendance, random box and coupon tests, and the tutorial and offline checks. The casts to SfQuest, SfIElf, SfIDarkness, SfITakingPhoto, SfQLeaderboard and SfQTutorial stay the same, because the return type is still SfItem. The other test classes get the same prefix on their Item and PopupButton calls. In FieldTests the local Named<T> and Button helpers stay, since they are specific to that class, and so does ProgressTests' Named.

There is one spot to watch in ProgressTests. It clicks the second popup button with Host.Find<MsgPopup>().Buttons.GetChild(1).GetComponent<Button>(). That asks for a plain Button, not UIButton. Play.PopupButton returns UIButton, so I'll leave that call as it is rather than assume the two are the same component. Whether UIButton derives from Button still needs a look before anyone folds it in.

Behaviour does not change, so no new test is needed. The existing suites are the check, and they should pass unchanged after the move. What they do pin down is that Play.Item still looks up the live item through the factory, rather than building a fresh one. Several tests depend on that: they unlock or level an item through one lookup and assert its state through another. For example, rain is fetched before BuyByGameMoney on 33001 and is then expected to be unlocked and InUse. Grass is leveled inside LevelGrassTo and 28001 is then expected unlocked. If Play.Item ever cached items across Play.Start calls, the restart tests in StartTests and ProgressTests would catch it. Those tests restart in the same folder and expect Level -1 or a reloaded level.

Beyond these four classes, any other test file that still has its own Item or PopupButton copy should get the same treatment. So I'll search the test project for SfItemFactory.Find and the GetChild(child) pattern before finishing. I'll also check that Play gets whatever using directives the moved bodies need.